The private flag behind the new-immigrant status of a return is called VQ, and its comment says it means "only a departure date is set". That is not the whole story: the same flag also marks a newcomer whose share of income from Canada is under 90 percent. Anyone reading or changing the residency code can easily misread when the status turns on. The flag should have a clear name and an accurate description, and tax results must not change.

The flag is reset to false at the start of the residency calculation. It is set to true in several places. One is the newcomer branch: when the Canadian share, computed as l7031n * 100 / (l7031n + l7032n), is below 90 percent. Another is when a departure date exists but there is no entry date and no bankruptcy date. A third is a later path where residencyBankruptDate is empty. The public getter simply returns the flag. So "only a departure date is set" describes just one of the ways it becomes true. The name VQ gives no hint of any of them, and its readers are probably the code that asks whether the filer is a new immigrant.

I am renaming the field to newImmigrant and rewriting its declaration comment to cover both the under-90-percent case and the departure-only case. I will also update the inline comment near the percentage calculation that refers to the flag. I am not splitting the departure-only case into its own flag. That would change what the getter returns and could change results, and the goal here is clarity, not behavior. Every assignment, the reset and the getter must be renamed together. Other files should also be searched for any remaining use of the old name, and NH and AH stay as they are. A test should confirm the getter gives the same results as before: false at 90 percent or more, true below 90, true when only a departure date is set, and false once a bankruptcy date is also present in that case.